On Android 6.0 (API 23) and later, the app starts by checking for write storage, read storage and write settings permissions, and asks separately for each one that is missing. When more than one is missing, the user does not reliably get to answer all of them, so the app can keep running without storage access. All missing permissions should be asked for together at startup.

Today CheckAppPermissions checks WriteExternalStorage, ReadExternalStorage and WriteSettings one after another. For each one that is not granted it calls ActivityCompat.RequestPermissions with an array holding only that permission, all with request code 0. The calls come back to back, so a new request is made while the previous dialog is still open. Android cancels a request made while another is pending, and then only part of what is needed is actually asked.

I keep the three checks as they are, but each missing permission goes into a list. Then, only if the list is not empty, I make one RequestPermissions call with the list as an array and the same request code 0. I prefer this to chaining requests through the result callback because it needs no extra state and the system dialog can step through every entry of a single request. When nothing is missing, no request is made at all. The branch for versions below 23 stays as it is. The permission result handler probably needs a look to make sure it reads every entry of the array it gets back, not just the first. A manual check on a fresh install should show a prompt for each missing permission.